When another session unlocks the FDT lock, the Reset Factory Settings button (and the transfer and navigation buttons in other views) comes back enabled for every user, even operators who should never have it. Unlocking should restore only what the user level permits. Separately, Probe_Type is registered as a boolean but should be an enumeration.

Right now IsFDTLocked stores blnFDTLocked. When the session locks, it disables btnResetFactorySettings. When it unlocks, it sets the button to Enabled = true with no check at all. The comment even says it skips both the connection and the user level. So an operator who starts with the button disabled gets it enabled after any lock and unlock. The same pattern exists in the views with btnFromDevice/btnToDevice and btnNext/btnPrevious. I want the unlock branch to call ApplyUserAccess. That keeps the user-level rule in one place instead of copying a role check into each lock handler. Locking still disables the button unconditionally, and unlocking still does not look at the connection. I'll update the comment to say so. I still need to check that ApplyUserAccess itself does not re-enable anything the lock should keep off.

While I'm in the registration code I'll also register Probe_Type as DTGENUM instead of DATATYPE_BOOLEAN. A probe type is probably a choice among several values, not a flag. For tests, I'll open the view as OPERATOR, put Locked true and then false, pump, and assert the button is still disabled.